The download routine that pings first and falls back to fetching a file writes its log lines and reads its proxy settings through two holder classes with unclear names. The rest of the application is moving to one shared helper for logging and one for reading proxy settings. This routine should do the same, so that its log entries land where the others do and its proxy values come from the same source. The ping check, the download, the proxy reset and the returned result should work as they do today.

Right now this method builds a result flag from ConfigValues.zx, pings a target and, when the flag stays false, reads proxy settings and downloads a file. It then polls the downloader's State until one of two configured values comes up and checks for the file afterwards. Along the way it logs its progress and any caught exception messages through Holder391.azf. It fills four proxy values by reference through Holder096.bcf, starting from empty values, and then either sets a proxy on ProxyLAN or calls ResetProxy. Neither holder name says what it does, and other files are already switching to cls_static.WriteLog and cls_static.getproxySetting. This method is one of the places still left on the old names.

I'm only moving the calls over to those shared helpers. I'm not touching the logic around them: the arguments stay the same (the StringTable.aan keys, the appended r.ToString() and ex.Message, Application.StartupPath and the four ref variables). I could leave a thin forwarder in Holder391 and Holder096 instead, but that would keep two names for each job. The aim is one obvious entry point for each, so every logging call in this method goes straight to WriteLog.

One detail needs checking. Elsewhere getproxySetting is called with five ref arguments, including a domain. This method passes only four, with no domain. So cls_static has to offer a four-argument getproxySetting, and it has to read the same settings that Holder096.bcf read from under the startup folder. Otherwise the "both values present" test that decides between setting and resetting the proxy would act differently. I also still need to confirm that WriteLog writes to the same place and in the same form as azf did, and to search the rest of the project for any remaining calls to Holder391.azf or Holder096.bcf.

A test should cover three things. First, that the log lines still appear for the ping result, for each catch block and for the final result. Second, that with no proxy configured the reset branch runs. Third, that with a host and port configured, ProxyLAN gets those values. It should also check that the method's return value is unchanged in the ping-succeeds path and in the download-fails path.